The argument container for the TIFF-to-image converter misspells "extension" as "extention" in its public key fields and its backing field. Its size-multiplier property reads from a field called "resolution", which says nothing about what the value is. Callers such as the help text have to use the misspelled names, and the code is harder to search and read. The names should be spelled correctly and match what they hold. The accepted command-line keys and all runtime behaviour must stay exactly as they are.

Today the container keeps parsed values in private string fields. The output format lives in `extention`, and `OutputImageExtension` returns it. `OutputSizeMultiplier` returns a field named `resolution`. The public readonly key fields `outputExtentionArgKey` ("-extension") and `outputExtentionArgKeyAbbrv` ("-ext") carry the same misspelling. They are used in `Add`, in `IsSupportedArgKey`, and in the help printer elsewhere. The size multiplier has no key, and `Add` never sets it, so it is always null. The doc comment already says so. I am not giving it a key here. I am only making the field name match the property.

This is a pure rename. I rename the field and the two key fields to the correct spelling, and I rename `resolution` to `sizeMultiplier`. The property names users see, `OutputImageExtension` and `OutputSizeMultiplier`, already read correctly, so they stay. The string literals "-extension" and "-ext" must not change, because users type them. The key fields are public, so every reference outside this class has to move too. The help output in the main program uses them and needs updating, and I should search the project for any other use of the old spelling before building. While in the main program I can also inline a few one-use locals: the `supported` flag, `valid` in `IsValidFileName`, and the warning `text`. None of this changes logic.

There is nothing new to handle at the edges, since the conditions in `Add` and `IsSupportedArgKey` compare against the same strings. A test should pin down that "-extension" and "-ext" are still supported keys that set `OutputImageExtension`. It should check that the last repeated value wins, and that `OutputSizeMultiplier` is still null.